When a battle starts without a prepared attacking side, the player's side is filled only with the warrior list of the stored battle troop for that battle type. Equipment from that troop is never carried over. For battle types that have no stored battle troop of their own, the side probably comes out empty, even though the player has commanders set up in their current troops. The demo PVE start has the same gap. The player's side should always reflect their real lineup: the stored troop together with its equipment, or otherwise the commanders actually in use, each with their proper stats, skills and formation position.

Today the player's side is filled in two places in the same way. The demo PVE start builds a fresh BattleSide and adds GetTroopWarriorList(EBT_PVE, 0). StartBattle makes a new BattleSide when attack is null. Then, if it has no warriors and the run mode lacks RM_REPLAY, it adds GetTroopWarriorList for kData.battleType. Neither path touches GetTroopEquipmentList, so the side's equipment list stays empty. For battle types where SYSBuduiSystem.IsBattleTroop is false, the stored-troop lookup probably returns nothing useful. The attack side then reaches the battle empty.

I want one method that produces the player's own side for a given battle type, and both call sites should use it. If IsBattleTroop holds, it takes warriors and equipments from the stored troop and returns. Otherwise it reads SCDataTroops from PlayerData and builds a WarriorDesc for each troop. Each troop needs a valid commandercardguid and a card that FindOneCard can resolve. Force, intelligence and troops come from SYSBuduiSystem.GetWarriorAbility, so helper bonuses are included. Skill, passives, nation, level, advanced level and morale come from the card. Zhanfa and skill priority come from the troop entry. The jianghun flag is set when the jianghunCard of the SCDataTroops data matches this guid and is non-zero. Zhanli accumulates from the summed stats. The cast to int happens before the doubling; I'll keep that as it is rather than change the rounding.

Position is the subtle part. The troop stores fx and fy relative to the formation. I convert them with RelativePos2BattlePos only when CSVBattlefield row 0 exists, because the conversion probably depends on that table. Without the row, the raw values are used rather than failing. I could have copied the commander loop into StartBattle and left the demo path alone. Sharing one method keeps the demo and real starts consistent and puts the stored-troop branch in a single place.

In StartBattle the condition changes. The attack side is now rebuilt when it is null or has no warriors, and only outside replay mode. After that, the existing null check still guarantees a non-null side. One consequence needs care: an attack side that arrives with no warriors is replaced whole. Anything else a caller put on it, such as equipment or zhanli, is dropped. An empty side with extras seems unlikely to be meaningful. Still, I should check callers that set kData.attack before relying on that. Replay runs keep whatever attack side they were given, as before.

For the edge cases, missing troop data returns an empty side rather than throwing. Troops with INVALID_CARD_GUID are skipped, as are cards that cannot be found. The passive list is allocated fresh for each warrior before PassiveSkillIDS fills it. The WarriorDesc constructor already receives several of these values. I also set the named fields explicitly so they don't depend on what the constructor happens to assign.

Tests should cover four cases. First, a battle type with a stored battle troop yields both its warriors and its equipments. Second, a type without one yields one warrior per valid commander, with the expected force, intelligence, troops, zhanfa and skill, and with start positions converted only when the battlefield row is present. Third, a replay run with an empty attack side leaves it untouched. Fourth, absent troop data or unknown cards produce an empty but non-null side, and the demo PVE start gets the same lineup as a normal PVE start.